When a level object's state changes again within the frame it was entered, or the component is disabled that same frame, the deferred end-of-frame completion for the old state still fires. A bonus activator on an object that passes straight through "On" should not grant its bonus. Only a state that is still current at frame end should complete.

Right now the state switch sets CurrentState, calls ActivateCurrentState, and then starts DelayedActivation. That coroutine waits until the end of the frame and then calls OnActivationComplete. Nothing keeps a handle to it. If the state is replaced, or Deactivate runs in the same frame, the earlier coroutine still completes. OnActivationComplete then runs for a state that has already been left. For a bonus activator this probably means the bonus is granted even though the object only passed through "On".

My fix is to keep the running coroutine in a field. Before starting a new one I stop the pending one, so a replaced state's completion is dropped. Deactivate stops it too, which covers both a state being left and the component being disabled. I'm not adding a guard inside DelayedActivation that compares states. Cancelling the coroutine matches the rule directly, and it also handles a re-entry into the same state. The test places an object that enters "On" and moves to "Off" right away when money is at least 1. It should assert that only the steady station's bonus is active.